The purchase order module's loader still switches on the old load-style names (Modeless, ModalDialog, NonVisual). It should accept the styles hosts now pass, Form, FormAsDialog and RunCode, with the same behaviour as before, so the module keeps loading the way callers ask.

Today the switch on moduleLoadModel.ModuleLoadStyle maps Modeless to Show with the form owner and startup form name, returning its value. ModalDialog calls ShowDialog and returns 0. NonVisual builds no form and returns 0. Anything else falls to a default that fails loudly instead of returning a value. The ModuleLoadStyle members are probably being renamed across the modules, possibly alongside work such as letting the payments module's MainForm open on one purchase order. If so, these case labels no longer match, and this file must follow the new names: Form, FormAsDialog and RunCode.

I only rename the labels and the comment that names RunCode. Each branch keeps the same call and return value. I'd rather not keep the old names as enum aliases with the same underlying values: two case labels with the same value in one switch will not compile, and the aliases would blur which name is current. The default branch still catches any style not listed. Other places that compare against the old names still need a look. A test should pin down three things: Form returns Show's value, FormAsDialog and RunCode return 0 (RunCode without building a form), and an unlisted value still reaches the failing default.